The doctor's-advice template fragment needs to be brought in line with the shared service and utility code. Three of its steps rely on older calling conventions: the template list request, the item-type lookup request, and loading a chosen template's orders and fees. The administration-route ("how given") lookup also reads fields that the route cache data probably no longer carries. The fragment should once again list templates, load a template's details with the fragment's own loading indicator, and show the correct route names. Doctors depend on these templates to enter orders quickly and correctly.

Today the fragment calls ServiceRequestV2.Get with a separate service name and resource name, "base" and "ZyDictYzModelInfo" for the template list and "base" and "GyDictYzType" for item types. It loads a selected template through ZhuYuanUtils.LoadTemplateYiZhuRecs, passing the loading indicator first and the model id as a string. It builds GyTuJinMap from LoadHowGiveData using Id and Text. The request helper probably now expects one combined path such as "base/ZyDictYzModelInfo", so I join each pair into that form and keep the Arg chains and RequestList calls as they are.

For loading a template, ZhuYuanUtils.InstallYiZhu already does the work of loading the template's details and fees. Its loading parameter now accepts an ILoading instead of a concrete LoadingWindow, so the fragment's Loading object can be passed directly. Calling it beats keeping a second wrapper that only reorders arguments. It takes a long id, so I parse modelId, which is built from model.ModelId + "". If ModelId is ever null or not numeric, long.Parse throws where the old string path did not. I still need to check whether that exception lands inside the surrounding try block, or whether ModelId can be passed without the string round trip.

The route data from LoadHowGiveData probably no longer exposes Id and Text. I key GyTuJinMap on cHowId and use cHowName as the value, reading both through dynamic. That matches the untyped way the map is used, but it binds at runtime. A missing member then only fails when this code runs, and two entries with the same cHowId make ToDictionary throw. I need to check what LoadHowGiveData returns for each item and whether its callers elsewhere also need the new field names. Every other caller of the old two-argument Get and of LoadTemplateYiZhuRecs also needs a look.

A test should check that the template list and item-type requests go to the combined paths with the same arguments. It should check that selecting a template fills YiZhuDetailDatas through InstallYiZhu with the parsed id, the virtue value and the fragment's loader. It should also check that GyTuJinMap maps each route id to its display name.